The bond date-options provider still relies on older helper calls: a cache lookup with its own method name, a direct single-shot call to the bond API for the date options table, and a bespoke conversion of field rows. The other providers have moved to a shared lookup and fetch style. This provider should follow that style too, so lookups and API failures behave the same way across providers.

Right now the method resolves instruments with `_finToolCache.FindInstruments`, awaits `_bondApi.DateOptionsTableAsync(instrumentsReq)` directly, and builds field definitions through `ToBondDateFields()`. Elsewhere the cache lookups already go through `FindItems`, and API calls go through a fetch wrapper followed by `ValueOrThrow`. I am switching the lookup to `FindItems`. I am also routing the date options call through `instrumentsReq.FetchAsync(r => _bondApi.DateOptionsTableAsync(r)).ValueOrThrow()`, so a failed query throws the same way it does in the sibling providers. Field definitions will be built inline as `new BondDateField(row, i)` using the row index. That probably keeps the ordering information the old extension carried, but I need to confirm the old helper used the same index.

The rest of the logic stays as it is: the non-bond filtering, the marking of returned rows, and `ToDictionary(f => f.Code)`, which still throws on duplicate codes. I need to check that `FindItems` returns the same (found, notFound) shape. A test should pin down three things: non-bond codes are excluded from the request, field order follows the dictionary order when no fields are requested, and an API failure surfaces as an exception.